When a user with no authority record (AlcadaUsuario null) tries to act on a proposal in the pipeline, the phase check crashes with a NullReferenceException. It should instead give the normal warning that the user cannot act in this phase of the pipeline ("Esteira").

Right now the phase check pads the activity's NumeroFase to two digits and then tests `pUsuario.AlcadaUsuario?.Fases.Length == 0 || !pUsuario.AlcadaUsuario.Fases.Contains(numeroFase)`. When AlcadaUsuario is null, the null-conditional turns the left side into a null int, and null == 0 is false. So evaluation falls through to the right side, which dereferences AlcadaUsuario directly and throws. The `?.` in the first test looks like protection but does not cover the second.

The smallest fix is to coalesce the length to 0, so a missing authority record counts the same as an empty phase list. The `||` then short-circuits before the unguarded dereference, and the message text stays the same. Users who do have a record behave exactly as before. A test should pass a bare Usuario with only CodigoUsuario set and assert that the warning contains "não pode atuar nesta fase". It belongs beside the existing case for the user with the wrong phase.